A select's options can come only from an option-specific creator with its own CreateOptions method. Other elements, such as auto-complete rows and table rows, also need their children built at render time. Child creation should follow one generic contract, so a select accepts any creator that yields options and the pattern is not copied for each element type.

Today the select element holds an ItemCreator typed as IMVCViewOptionCreator. When it renders, it writes the opening tag and attributes. If a creator is set, it renders whatever CreateOptions returns, then closes with "</select>". The option concept is welded into both the property type and the method name, so nothing outside the option family can plug in.

I'll make a generic IMVCViewElementCreator<T> constrained to MVCViewElement, with a single CreateElements method. IMVCViewOptionCreator becomes an empty interface that extends it for MVCViewOption. ItemCreator then takes the generic type, and the render path calls CreateElements. Keeping IMVCViewOptionCreator as a subtype, instead of deleting it, lets existing implementers still be assigned to ItemCreator. The two collection creators must rename CreateOptions to CreateElements, and any other callers of CreateOptions probably need a look too. The null-creator case still renders an empty select. A test should check that the options from CreateElements appear in order between the select tags.